With warm-up-and-exit set, the API is supposed to finish initialising and then quit on its own. Today the shutdown request is made during configuration, before the host has started, and our test only probes the in-process host. That test cannot show that the real program, started the way the README describes, actually exits cleanly after loading its data.

In Configure, Startup calls appLifeTime.StopApplication() as soon as it sees warm-up-and-exit. That happens while the host is still starting up, so whether the process really stops is probably down to timing. I want the stop to be registered on ApplicationStarted so it runs only after the host is up. The current test builds an ApiFactory and checks ApplicationStopping, with a catch for ObjectDisposedException. That only touches the in-memory test server, not the real process. So I'll launch the built assembly with dotnet, using the content root and the flags the README uses. I'll pass port 0 so it binds a free port, and set ASPNETCORE_ENVIRONMENT to container.

The test should check three things: the process exits within a bound, here 120 seconds; the exit code is 0; and stdout contains the "Loading cloud_2023-01-23_release-mms_en" line, which shows the data really loaded. To find the working directory it needs the caller-file root helper. That helper lives privately in the analytics tests, so I'll move it onto ApiFactory as a public static Root() and point the analytics callers at it.